In the activity code, the view-setup method with the tabs and column headers, and doLogin, both keep a local string called sThisFuncName. It never holds a function name. It holds a short step marker ("a", "b", … "x6", "aa") that the catch block adds to m_sLastError, while the real method name comes from reflection. The name misleads anyone reading an error or changing the code. Please give it a name that says what it holds. The error text users and logs already see must stay exactly the same.

Both methods use the same breadcrumb pattern. A local string starts at an initial value ("begin" in the setup method, "a" in doLogin) and is overwritten with a new short marker before each meaningful block. The catch block builds m_sLastError from MethodBase.GetCurrentMethod().Name, the current marker and the exception message. The setup method joins the name and marker with "." and doLogin uses " - ". The comment above the declaration already calls the variable a breadcrumb that each step overwrites, so the intent is documented. Only the name contradicts it.

The problem is purely one of naming. "sThisFuncName" suggests the variable stores the method name, and a reader could think the reflection call and the local duplicate each other. They might then "simplify" one of them and lose the step information. It also makes the error string look like "Name.FuncName", which hides that the second part is a position inside the method. I want a name that says "which step we reached", and sStep is short enough that the many assignment lines stay easy to scan.

I considered other approaches the code hints at. The markers could be replaced with descriptive strings, line numbers or a full stack trace. But those would change the text of m_sLastError, and the message format may be what support staff or log readers already match against. The single-letter markers are terse, but they are stable and already referenced by the comment's idea of reporting "how far setup got". Dropping the variable and logging ex1.StackTrace would also lose the per-step granularity in a release build. So I keep the mechanism and the values as they are and only rename the local.

Edge cases are few, because the variable is local to each method and declared at its top. I must rename every occurrence in both methods, including the declarations, every assignment in the tab setup, header building and adapter branches, the early-return path around "x", and the two catch blocks. A missed reference would not compile, so the compiler catches omissions. Some markers are set back to back, such as "f" then "g" in doLogin. In the setup method, "g" is set just before "h". I leave these alone, because changing them would alter messages and is outside this task. The separators "." and " - " also stay as they are for the same reason.

Other methods in this file may use the same sThisFuncName pattern, and that still needs a look. If they do, I should rename them the same way for consistency, or at least accept that the codebase is mixed for now. Because the variable is local, no other file can reference it, so nothing outside these methods needs to change.

For verification, the project must build cleanly, which confirms that no reference was missed. A behavioural check should force an exception at a known step in each method. It should then confirm that m_sLastError still reads "Error (<method>.<marker>): <message>" for the setup method and "Error (doLogin - <marker>): <message>" for doLogin, with the same marker values as before, and that both methods still return 1 on failure.